The feature tabs' view models still force data-model values to integers before converting or comparing them, for example when the lamp operating time is turned from stored minutes into the kilo-hour value shown to the user. These casts hide whether the types really agree and could silently truncate. The view models should use the model values and helper results directly and behave the same.

Today every read of LampOperatingTime takes featureLampOperatingTime.LampOperatingTime.Value, casts it to int and passes it to DataModelHelper.Instance.ConvertLOTMinToKh. That happens in the getter, in the setter's read-back of stored minutes, and in the loading path that assigns through the setter. The dimming and standby view models follow the same habit: they cast GetDALIValueFromLevel results and featureDS.MaxLevel.Value to int. Those casts probably date from when the model values and helper signatures had different numeric types. Once the types line up, the casts do nothing useful. Worse, if a type ever widens again, the casts would truncate quietly instead of failing at compile time.

I drop the casts and pass the values straight through, in this view model and in its siblings. A local conversion helper would only hide the question of types again. Now the compiler checks that ConvertLOTMinToKh accepts what Value holds. Other callers of ConvertLOTMinToKh and of the DALI helpers probably need the same cleanup, and I still need to check them. In the loading path, the conversion runs before the null check on LampOperatingTime, and that ordering still needs a look. A test should pin down that a known minute count gives the same kilo-hour value in the getter before and after loading. It should also check that the setter's round trip from entered value to stored minutes and back still shows the value the conversion produces.